Several identifiers and doc comments carry typos. Examples are the parameter name `parentdDeviceId` on the peripheral update method, "periphearal" in its XML doc, a private helper spelled "Orhpaned", and a window-procedure delegate field named `ndProcDelegate`. These make the code harder to read and search. Correct the spellings without changing behavior.

The interface method `UpdatePeripheral` declares its second parameter as `parentdDeviceId`, and its `<param>` doc repeats that name and misspells "peripheral". The implementation in `LensDeviceDataCollection` uses the same misspelled name in the signature and where it fills `To` and `AdditionalViaDevices`. In the messaging class, `SaveMappingOfParentToOrhpanedDeviceId` is misspelled and also takes a `parentdDeviceId` argument. The session monitor stores its `WndProcDelegate` in a field called `ndProcDelegate`, which is clearly `wndProcDelegate` missing its first letter.

This is a pure rename, so I update each declaration together with every reference to it. The `<param name>` must match the interface parameter, or the XML doc check will warn. Renaming a C# parameter can break any callers that pass it as a named argument. I still need to search for `parentdDeviceId:` to rule that out. The private method has only one call site to update. The delegate field only changes its name; it still keeps the delegate alive. A clean build with no new doc warnings is enough to confirm the change. Existing tests should pass unchanged.